The card controllers in the Handelabra.Sentinels.Engine.Controller.TheBlock namespace, and the matching ones in the TimeCataclysm namespace, cast every coroutine to IEnumerator before handing it to GameController.StartCoroutine or GameController.ExhaustCoroutine. The values being cast appear to be IEnumerator already. The casts do nothing, add clutter to code that is copied often, and make readers wonder whether a conversion is really needed there. The wanted result is the same coroutine handling and the same card behaviour in both the Unity and non-Unity paths, without the needless casts.

Every effect in this controller follows the same pattern. It builds a coroutine and checks base.UseUnityCoroutines. If that is true, it yields the result of base.GameController.StartCoroutine. Otherwise it calls base.GameController.ExhaustCoroutine and then yields null. Each call wraps its argument in an explicit (IEnumerator) cast. That covers coroutine everywhere, plus coroutine2 in the nested block near the end. In the related TimeCataclysm controller the locals are visibly declared as IEnumerator, for example the result of EachPlayerDrawsACard and of SelectHeroToDiscardTheirHand. There the cast is an identity conversion and produces no different IL.

The cause is simply noise. The cast suggests that something other than an IEnumerator could arrive, and nothing in the visible declarations supports that. I want the call sites to read as the plain hand-off they are. I am removing only the casts. I am leaving the branch structure and the yield return null in the non-Unity path as they are. I am also keeping the comment about starting the same enumerator so the effect happens exactly once. These steps carry the real meaning.

The repetition suggests another option: fold the whole if/else into a shared helper. I am not doing that here. It would change the control flow in many controllers at once and would touch how yields propagate. This cleanup should stay mechanical and carry no behaviour risk. The TimeCataclysm controller gets the same edit, including its damage variables, so both files stay consistent.

The edge case I have to check is each declaration whose type I am relying on. In this file I still need to confirm that coroutine and coroutine2 are declared as IEnumerator and not as object or var over some other type. The same goes for damage in the TimeCataclysm controller. If any of them is typed differently, removing the cast would either fail to compile or pick a different overload. I also need to check that StartCoroutine and ExhaustCoroutine on GameController have no overloads that an uncast argument could bind to differently. If they take only IEnumerator, the compiler settles the matter.

For verification, the key requirement is a clean build of both files with no change in overload resolution. Behaviour should be identical, so the existing tests for these cards should pass unchanged. A test worth relying on would play each affected card in non-Unity mode, where ExhaustCoroutine runs. It should assert that each effect (damage, draws, destruction, discards) happens exactly once. That confirms the coroutine is still driven once and only once.